When a cell range covers several table row groups, only the first group gets all its requested rows. Rows in later groups are skipped or cut short. Every row group in the range should be processed over the same requested row span, each clamped to that group's own row count.

The loop walks row groups from iRowGroup up to, but not including, eRowGroup. Inside it, the code clamps iRow and eRow to the current group's Rows.Count() and writes the results back into those same variables. So after a small group, eRow can stay reduced to that group's count. Every later group is then limited by that smaller bound, even when it has more rows. The original request is lost after the first clamp that lowers it.

I'll put the clamped values into loop-local variables, firstRow and endRow, and leave iRow and eRow untouched. Each group is then clamped on its own terms. Clamping once before the loop would not work, because groups differ in size. Nothing else in this part seems to rely on iRow and eRow being changed, but their later use in the method still needs a look. A test should build a table with a short first group followed by a longer one. It should check that the rows in the second group past the first group's count are still visited.